Several helpers are meant to hand a result back through a parameter, but the caller never sees it. After CGerais.Adicao centres a small picture inside a larger one, the caller cannot learn the offset it used. The op_Assign methods of ptstr2D, ptstr3D and ptreal3D leave the target point unchanged. The curve-loading code that fills a PointF array through CGerais.Converte has the same weakness. I want these results to reach callers. I also want tests for related behaviour that nothing checks today: reordering a phantom's axes, projecting a region one voxel thick, collecting a slice's organ ids, standard deviation, and a singular linear system.

Adicao works out the offset ptiE as half the width and height difference between the two bitmaps, but ptiS is a plain Point passed by value. Whatever the method does with it stays inside the call. The three op_Assign methods copy fields from d into e, and e is also passed by value. Since these point types probably behave as value types here, the copy is thrown away when the method returns. The Converte overload that takes an ArrayList and a PointF[] lets the caller see only changes made to the array it passed in. If the method ever replaces the array, the caller never finds out.

The fix that fits C# best is to change how these parameters are passed. ptiS becomes an out parameter, op_Assign takes its target by ref, and Converte takes the PointF[] by ref. I could make each method return its result instead. That would change more call sites, though, and would not fit op_Assign, whose whole job is to assign to its first argument. Changing Converte to ref breaks the one caller I know of, the curve-loading code in CLFormasSecundarias. It currently writes `vtptr2dCurvaDeRendimento = new PointF[als.Count]` inside the argument list, and it has to pass the field with ref instead. I still need to check whether Converte allocates an array of the right size itself, because the caller no longer pre-sizes it. I also need to search for any other callers of Adicao, op_Assign and this Converte overload, since all of them stop compiling until they add out or ref.

For Adicao, the test centres a 2×2 picture in a 6×4 bitmap and expects the offset (2, 1). That matches the (6−2)/2 and (4−2)/2 arithmetic. For op_Assign, one test assigns to a ptstr2D, a ptstr3D and a ptreal3D and checks all eight component values in a single concatenated string. If any assignment is lost, the string no longer matches.

While I am in the test file, I want tests for other behaviours nobody checks. Building a CFantoma from a 2×2×2 cube with the axis names given as "Linhas", "Colunas", "Fatias" should reorder the axes. The expected voxel at VoxelAtual(0, 0, 1) is 3, and that value only appears if the axes really moved. IdsFantoma on a slice 7 wide with values 10·x should give the six ids after the zero background, in order. DesvioPadrao gets the classic sample 2, 4, 4, 4, 5, 5, 7, 9, whose standard deviation is 2. I check that for the float, double and 2D overloads, so they cannot drift apart.

Two edge cases need more care. Projecting a region of size 4×4×1 may loop forever, so I run that call on a background thread and require Join to finish within 5000 ms. A hang then becomes a failure instead of blocking the test run. A singular system such as rows (1, 2) and (2, 4) should not silently produce numbers. I expect exactly one dialog whose text contains "Inv(A)", captured through Ui.Dialogos, and a null result from SistemasLineares.

All the new tests go into existing [Fact] methods. I extend the comment above each method so it still says what the method checks.